The supervision page has drifted from the reworked supervision flow. The staff switcher's segments expect fields that staff tabs no longer expose: a value, a label and an action. They should show each staff member's id, name and tone. Also, the "Claimed" amount on a client row should appear once the supervision is finished, not at a separate time-claim stage.

Right now the staff switcher builds each DsSegmentScope.Segment from a tab's Value and Label and passes an Action. StaffTabs now probably yields items described by Id, Name and Tone, so I will map those through, passing Tone by name as Action was. A tab's tone belongs in the segment's look. I still need to check that the segment type accepts a Tone argument. Value on the scope stays p.Staff.Id as a string, so the tab ids must stringify the same way for the current staff member to stay selected.

The claimed note on a client row is gated on ticked, on the stage being TimeClaim, and on _reclaim being unset. The split of time is now worked out from the finish sheet, and the view code probably treats Finished as the point where claims exist. So I will switch the stage check to SupervisionStage.Finished and keep the other two conditions as they are. The _reclaim guard still keeps a stale amount hidden while a claim is redone. A test should check two things. First, a ticked row shows "Claimed" with its quarters only when the stage is Finished and _reclaim is false. Second, the staff segments carry each tab's id, name and tone.